Layout coordinate lookups and the data loaders around them carry hand-written guard code that re-raises errors with custom exception types and messages. This duplicates what the underlying lists and JSON tokens already report. It also rejects coordinate entries that hold more than four numbers, which blocks layout data carrying extra trailing values. I want these lookups trimmed back to plain, direct reads, so such entries load and the code is easier to follow.

Today the layout constructor throws a FormatException for any coordinate whose value count is not exactly four. GetRect, GetNewRect and GetMidPoint all go through a private GetStored helper, which throws an ArgumentOutOfRangeException for a negative ID, an ID past the end, or a null slot before cloning or taking the centre. The math data and payline loaders follow the same pattern, with their own KeyNotFound and Format guards. I'll remove the count check and the helper. The constructor will then read indices 0–3 and add the offsets to x and y. Any numbers after the fourth are ignored. The three getters will index m_Rects directly. The using System directive is then unused, so it goes too.

The edge cases change in kind rather than disappear. A coordinate with fewer than four numbers will probably fail inside the JSON indexing instead of with a clear format message. An out-of-range ID still throws ArgumentOutOfRangeException, but it comes from the list and without our wording. A null slot now gives a NullReferenceException on Clone or Center, so callers that catch the old exception type or rely on its message still need a look. Tests should check that an entry with extra numbers loads using its first four values plus offsets, and that valid IDs return copies, not the stored rect.